When a 3D soil zone changes its soil at a construction stage, the changeElementMaterial lines it writes point at the wrong material, one number past the soil that was set. The written material should be the soil chosen for that stage, so that staged analyses use the right soil properties.

recordStage in FEsoilzoneVolume3D writes, for each tetrahedral element in the zone's volume, "changeElementMaterial eleId" followed by SoilIndex(stg) + 1. Its summary says soil materials are numbered from 1 as in the element lines. But SoilIndex already holds the soil's index in the project soils, and that index is its material number: recordMaterials numbers the materials that way, and a layer's elements write matid + 1, which equals that index. The zone's body load and colour also read SoilIndex directly. Adding 1 again therefore lands on the next material, or on one that doesn't exist for the last soil.

The fix is to write SoilIndex(stg) as it is and to correct the summary, not to shift SoilIndex itself. Other readers use it unshifted, so changing what it stores would break them. The MatChange(stg) early exit stays as it is. A test should pin down that a zone set to a given soil at a stage writes exactly that index for every element, and that it matches the material number the layers use for that soil.